Several test classes have to build a bare menu the way a scene holds it, with empty anchors and transitions and with optional dismiss-on-start. Today that setup lives privately in one test class, and DailyBonusTests repeats it by hand. The setup should be shared, so the copies stay in step and other tests can use it.

The private Menu<T> helper in the social-flow test class creates an inactive GameObject named after T and adds the component. It sets DismissOnStart and, for a Menu_Base, gives AnchorTops, AnchorCenters and Transitions empty arrays. It then runs an optional field callback and activates the object. DailyBonusTests writes out the same sequence for Menu_DailyBonus and sets its Message, Stop and Roulette fields in between. The ordering matters: fields must be set while the object is inactive, before Awake/Start run. A hand-written copy can easily get that wrong.

I'll move the helper into GameBoot, which already hosts shared test boot code like FinishTutorial and Answer. I'll make it public and keep the same signature and body. The old call sites change to GameBoot.Menu, including Prefab and the Menu_Stage setup, and DailyBonusTests passes its fields through the callback. The daily bonus test should still boot the menu, stop the roulette and behave as before.